When the player hits a tough block several times in a row, the block visibly drifts out of its row instead of just shaking in place. A block should shake on each hit and always settle back into its own row.

Shaking probably starts from wherever the block's localPosition happens to be when the hit lands. If a new hit arrives before the previous shake has finished, the new shake takes the displaced position as its origin, so the offsets stack and the block wanders away from its row. Her hits come faster than a shake lasts, so this happens as soon as a block survives a few hits. I prefer to anchor each shake to the block's resting row position. Ignoring hits while a shake runs would also stop the drift, but it would drop the feedback for most hits. One edge case still needs a look: if rows scroll or blocks fall, the rest position has to follow that movement rather than stay frozen.

For the test, I start a round and wait up to 60 for a block to appear Under the player. I make it hard with ReduceHP(-1000), so it survives her hits. The row's y is Player.nScreenY minus GameConfig.nBlockSize. Over a run window of 2, the block's localPosition.y must never round to more than 16 from that row. Its HP must stay above zero, which shows it was not destroyed.